The performance HUD's draw-statistics line (batches, SetPass calls, triangles, vertices, draw calls, system memory) has to keep working now that the recorder's counters are addressed by numbered slot instead of by the metric enum. Without that, the overlay stops building or shows the wrong numbers, and people tuning frame cost need accurate readings.

Right now the HUD builds the "talronor_perf_hud_draw" line by indexing Counters with PerfMetricKind values: Batches, SetPassCalls, Triangles, Vertices, Drawcalls and SystemMemory. Vertices goes through Big, the others through Num, and system memory is shown as NaN-aware kilobytes. Since the counter storage is moving to a plain positional layout, the HUD should read the same six values by slot number, 0 through 5, in that same order. I'm not adding a second lookup or a name-to-slot map in the HUD. The slot order is fixed by how the recorder fills the values, so matching it directly keeps formatting code simple.

The main risk is a silent mismatch: if the recorder's slot order differs, the HUD shows triangles under the batches label and so on with no error. The slot order still needs to be checked against the recorder setup. Formatting stays the same: slot 5 still shows na when NaN and otherwise "0" with the invariant culture plus " KB". A test should feed known distinct values into each slot and check that each one lands on the right label, and that a NaN in slot 5 comes out as na.